The tests never check what happens when the bot's request interval limit is active. Both the split-client path and the timer4 polling path can throttle. I want tests to confirm that a throttled call sends nothing, while the existing expectations still hold once throttling is off.

Today the split-client test clears textBox9, puts 50.0 into the first cell of the "co" grid, calls SplitClient and checks the shown text. The timer test sets querySet to 300.0, ticks timer4 and expects statusLabel1 to show the request for "297" and "0.25252525". Both tests run with intervalLimit at zero, so the throttling branch is never reached. A regression there would go unnoticed.

I'll drive the private intervalLimit field through the same reflection helper the tests already use. This is simpler than adding a test hook to production code. With intervalLimit at 6, SplitClient should leave the shown text empty, and the form title should read "836". I still need to check what that number represents before I lock it in. With intervalLimit at 20000, a timer4 tick should leave statusLabel1 empty. After each check I reset intervalLimit to 0, so the assertions that follow keep testing the unthrottled behaviour exactly as they do now.